The three loops that re-register instance assemblies with their original documents use numbered names such as obj2, obj3, obj4, container2 and document3. These suffixes make the near-identical loops harder to read and compare, and they hint at a difference that does not exist. Tidy the names so each loop reads the same way. Behaviour must not change.

The code walks base["NodalBody"], base["SubSystem"] and base["Body"]. For each item it casts to InstanceContainer, takes container.Instance.Assembly.OriginalDocument and calls AddAssembly with that assembly. Only the Body loop checks the cast result for null before using it. Each loop uses its own numbered names: obj2 with container and document, then obj3 with container2 and document2, then obj4 with container3 and document3. In C# a foreach variable, and locals declared inside a loop body, are scoped to that loop. So the loops can all use plain obj, container and document without clashing. The numbering buys nothing and hides how alike the loops are.

I'm only renaming the variables inside each loop, not merging the loops into a helper. Merging would be tempting, but the Body loop's null guard differs from the other two. Keeping the loops separate avoids changing which cast failures get skipped and which throw. I still need to check that nothing else in the enclosing scope already declares obj, container or document, because the compiler rejects a nested local that shadows an outer one. No callers are affected. Existing tests that load NodalBody, SubSystem and Body entries should pass unchanged, since this is a pure rename.